When a user picks a category in a grid row, the lot-number lookup fails because the client script references a variable that doesn't exist in that function. As a result the selected row index is never stored. The lookup should record which row triggered it, so the loaded lot numbers go back to that row.

The generated get_lotno(catcode, ctrl) function stores catcode in hdnCode and hdnCat1_Code and then clicks btLoadLotNo. In between, it writes a row index into hdn_r_index, but it assigns ridx. Nothing in this function defines ridx, because only catcode and ctrl are parameters. At runtime that is probably a ReferenceError, so the hidden field is never set, and the button click that follows probably never runs either. The server side then cannot tell which grid row to fill.

The function already receives ctrl, so I can derive the row from it instead of adding a parameter and changing every caller. I take the ancestor four levels up, ctrl.parentNode.parentNode.parentNode.parentNode, read its rowIndex, and subtract one. I assume that ancestor is the grid's table row and that one header row sits above the data rows. That nesting depth depends on the markup around the control and still needs checking against the grid template. A test should select a category in a middle row and confirm that the lot numbers load into that same row.